The guideline lookup by navigation is named GetGuidelinesByNavigationCodeAsync, yet it takes a navigation name and filters on NavigationName. The misleading name confuses anyone reading or calling it, so it should be renamed to reflect that it queries by name.

Today the service method GetGuidelinesByNavigationCodeAsync takes a navigationName argument and filters guidelines where NavigationName equals it, newest DateCreated first. Nothing about "code" is involved, and guidelines also have a separate Code, so the name invites someone to pass a navigation code and get nothing back. I'm renaming it to GetGuidelinesByNavigationNameAsync and leaving the query unchanged. A deprecated alias would keep a misleading name alive for no benefit when every caller is inside the solution and easy to update. While in the service I'll also tidy a few nearby spots: the redundant Core.Models qualifiers, the needless string.Format on constant callback messages, and the favouriteCount variable, which actually holds a Favourite row.

Callers have to follow the rename. The Android fragment passes _navigationName, and the core test's GuidelineQueries calls it with "Cardio". Any other call sites still need a search. The test keeps pinning the same behaviour: "Cardio" returns G2 then G1, so both the navigation-name filter and the descending date order stay covered.